The updater can only heartbeat for a venue role. A machine linked as a gateway has no credential the updater can read, so it cannot check in, and its fork guard cannot run for that role. The updater should be able to use the gateway's own linked token as its cloud credential. That token should start its own heartbeat chain, and a test should confirm this end to end.

Today `RoleCredential.Read` returns a credential only for `ChannelRole.Venue`. It needs the sealed enrollment under the role's pairing directory, `channel-state.json` and `machine.key`. For any other role it returns null, so a gateway has nothing to heartbeat with. The gateway already keeps its token sealed in the role's channel state. I open it the way the role itself does, through `RoleChannelOperations.GatewayToken` with a `KeyFileProtector` over the role's data dir. I do not add a second copy or a new file. The token is presented as "Gateway <token>". It also needs an enrollment epoch for the fork guard. I derive that from the first 16 bytes of the token's SHA-256, which should match how the issuing cloud derives it; that side still needs a look. If the token is missing, the result stays null. The gateway path requires `machine.key` to exist.

The existing pipe test already walks a venue through ok and fork-suspected states. I extend it: link the same installation as a gateway through `/operator/gateways`, then write a channel-state file. That file holds the returned token, sealed with `MachineSecretEnvelope` under `RoleInstallPolicy.GatewayServiceName` and the "gateway-token" purpose. A beat with the gateway credential should report "ok" at sequence 1. That shows the gateway's epoch starts a fresh chain and does not continue the venue's.